Clicking OK in the batch-spec query dialog (XLJGB_PLDRQuery.aspx) saves the criteria and closes the window, but the page underneath does not re-run its query. The user has to press the search button by hand. OK should also trigger that query before closing.

Today a valid OK posts back, stores the criteria, and emits a script that only calls window.close(). The test only asserts that the page contains window.close(), and the criteria do survive: reopening the dialog shows "3*2.5,4*10" and "GB" again. The opener, though, is never told anything, so its list stays stale. My plan is to have the emitted script look up the opener's query control, click it if it exists, and then close. The null guard matters because the dialog may be opened from a page, or a state, where that control is absent. In that case it should still just close.

The validation paths stay as they are. The multi-spec-without-exact-match message must still block the close. The test should pin the exact fragment "if(o)o.click();window.close();", so a bare close no longer passes. I still need to check which opener element id the code-behind should target. It is probably the main query button on the parent page.